The Civil wrapper classes each resolve their native implementation pointer through a different helper. Some use OdRxObject.GetImpObject, some use RenmeFen.Interop.GetImpObj, and some use NativeMethods.ResolveImpObject. AlignmentHorizontalSpiral is one of these. I want every wrapper to go through one shared lookup, so the behaviour stays consistent and there is one place to maintain.

Right now AlignmentHorizontalSpiral.GetImpObj casts UnmanagedObject to an OdRxObject pointer. It passes that pointer, with true, to OdRxObject.GetImpObject and casts the result to CivilAlignmentHorizontalSpiralImp. Nothing is cached, so every accessor resolves the pointer again. Sibling wrappers do the same job through other helpers. TinSurfaceDefinitionGroup uses RenmeFen.Interop.GetImpObj, and TinSurfaceDefinitionAddFromFiles uses NativeMethods.ResolveImpObject. That scatters one operation across several entry points.

I'll route the spiral through the shared Module1.yci lookup, whose name is unclear, and do the same in the other wrappers. I'll keep the same pointer cast, the same true flag and the same result type, so the accessors see no difference. Module1.yci has to accept the OdRxObject pointer and the bool and return a pointer that can be cast the same way. Callers of the old helpers probably still need checking before those helpers are dropped. The doc comment on AlignmentHorizontalArc still names GetImpObject and needs a look once its call changes. A test should confirm that the spiral's accessors return the same values as before for a known alignment.